The MediaWiki exporter's comments leave out two edge cases whose output surprises readers. A code fence that is never closed loses its lines. A table row with an odd number of backticks stops splitting into cells. The comments should say what happens in both cases.

While a fence is open, the loop puts each line into codeLines and skips everything else. From the existing comment and loop structure, those lines only reach the output when a closing fence flushes them. I still need to check the end of the loop to confirm that nothing flushes codeLines when the input runs out. If nothing does, an unterminated fence drops its content silently. In table rows, each backtick flips inCellCode, and a pipe only ends a cell when inCellCode is false. With an odd backtick count the flag stays true after the last backtick, so every later pipe goes into the same cell.

I am only adding comments next to the existing ones. Changing the behaviour would change the exported output and needs its own decision and tests. The comments must describe exactly what the code does now, so I will check both claims against the flush logic and the cell loop. Tests do not change for this.